When the role labels are filled, any label missing under the given root is silently skipped. A wrong path or an incomplete prefab therefore goes unnoticed and leaves stale text on screen. A missing label should fail loudly at once.

Right now `SetLabel` looks up the child with `root.FindChild(path)` and sets the `UILabel` text only when the child exists. `SetProp`'s comment even promises to fill just the labels "that it has". That tolerance hides mistakes. A renamed `Label_Name`, `Label_Lv` or `Label_FightPower` simply stops updating, and nothing complains. I'd rather dereference the lookup directly, so a missing child throws where the problem is. I considered logging a warning instead, but it is easy to miss and keeps the guessing behaviour.

Before relying on this, I still need to check every `SetProp` caller. Each root must really carry `Label_Name` and `Label_Lv`, and also `Label_FightPower` when `bPower` is true. With `bPower` false, the power label stays optional. A child that exists but lacks a `UILabel` would now throw too. A test should confirm that the role window still shows the expected name and level text.